With two out and runners going on the hit, a fly ball that is caught for the third out can still leave runs behind. A runner who touches home while the batter is running to first, or while the batter stands on first with the ball still in the air, is credited as scoring. In the bottom of the ninth of a tied game this can even end the game as a walk-off before the catch. The rule is clear: no run scores on a play whose third out is a caught fly. Both the scoring and the walk-off behaviour need fixing, and tests should pin them down.

The game-side fix lives elsewhere. When the play starts, the batter is held in a judge-wait state for any fly. While the batter has not reached base or is still waiting, a runner touching home is parked in workRunner instead of being reported. Once the ball lands, the wait is cleared and the batter's base touch is re-checked. GetScoreRunner now counts only runners whose score is confirmed and not parked. Before this, it counted any runner heading home (targetBase at home), which is probably what let the walk-off fire while the ball was in the air. In this test file my job is to prove both outcomes through full AI-played games.

Two tests already repeat the same setup. Each waits up to 3000 frames for StateType.PlayerStatusView, one sets the out count, and each creates runners with CreateRunner from the 7th to 9th batters. I'll pull that into a small helper that takes the outs and the list of occupied bases. Base b maps to ePP_RUNNER_1B + (b - 1) with batter index 5 + b, the same as the old 6 + i loop. The halfway test keeps its one out and loaded bases. The hit-by-pitch test previously never set the out count. It now passes zero, which is probably what the count already was at that point, but I should confirm that so the test does not change meaning.

The first new test is two out, bases loaded, and a forced high fly to center (ForceHit with 60, 0, 320). It has to show that the runners actually touched home before the catch, or else it proves nothing. So every frame, until runnerMgr.isCatch turns true, I record a bit for each runner slot ePP_BATTER + 2 and + 3 whose currentBase is 4. I expect exactly 12, meaning both bits set. Getting both touches covers both parking paths the comment on CheckOnBaseReach describes: the runner from third arrives while the batter is still running, and the runner from second arrives while he stands on first. If the fly turns out too short or too long and only one happens, the check on 12 fails loudly instead of passing quietly.

After the half ends (TurnEnd, capped at 6000 frames), I check that the hit result is FlyOut and the out count is 3. I also check that nothing leaked into any tally. That means awayScore, the top-of-first inning score, the away batters' Runs, RBI and Hit1 totals through the existing Total helper, and the defending pitcher's PRuns. A bug could update the scoreboard without the records, or the other way round, so checking all of them matters.

The second test sets runners on first and third with two out. It then switches to the bottom of the ninth with SetInning and SetInningType, after the batter-up wait so the switch is not overwritten. It flags any frame in StateType.Score, which would be the walk-off, and asserts that it never happens. It also asserts a FlyOut, three outs, and homeScore still zero, so the half ends tied. The runner from first reaching second is just part of the scenario. The key point is that GetScoreRunner must not count the runner who touched home from third while the ball is in the air.

A remaining worry is timing. Both tests depend on the forced trajectory staying in the air long enough for the touches to happen. The bitmask assertion in the first test guards that for the loaded-bases case. The second test reuses the same force, so it probably sees the same timing.